A save-workflow test that needs a drawing with two CN-82 connectors placed on a segment builds that fixture itself, repeating the setup the connector tests already do. When the fixture changes, the two copies will drift apart. The test should reuse the connector tests' fixture rather than keep its own copy.

In the connector tests, the helper that builds a fixture first registers library part CN-82 through LibraryConnector("CN-82", 2). It then creates a new MfgDiagram and inside that same body it draws one segment, reads the node positions, enters C1 and C2 (limited to count) in the ECD table and places each on a node. The other test already has its own diagram from WorkDrawing and writes those same segment, ECD and place steps out by hand. I can't hand it the whole helper, because the helper makes its own MfgDiagram and registers the library part, and that test needs neither.

So I move the placement steps into an internal static PlaceConnectors(mfg, count) that works on a diagram passed in. The original helper creates the diagram, calls it and returns mfg, so it behaves the same. The other test's lambda becomes PlaceConnectors(m, 2), followed by the save click as before. Making it internal lets the other test class reach it. No new test is needed. The existing tests should still pass, which shows both callers still build the same fixture.